Two problems show up when the server runs for a while. The elapsed-time prefix on log entries falls behind real time when messages arrive less than a second apart, because partial seconds are dropped. Separately, changing a source name while a source-names feedback message is being built can throw or send a count that does not match the names that follow. Both should be reliable.

In Log, I work out whole seconds since _logPreviousTime by integer division, add them to _logCount, and then reset _logPreviousTime to the current tick count. That reset throws away the leftover fraction every time. If entries come, say, every half second, each call adds zero and the clock barely moves. I want to keep the whole-seconds arithmetic and the TimeSpan formatting, but advance _logPreviousTime only by the whole seconds actually counted. The remainder then carries into the next call, and the displayed time tracks real elapsed time without needing a fractional counter.

The source-name problem is a race. The setter writes _sourceNames[source], and the feedback path writes _sourceNames.Count and then enumerates the pairs. If these run on different threads, the enumeration can throw because the collection changed, or the count written can disagree with the values written. I will lock on _sourceNames around the single assignment and around both the count and the loop, so a message always holds one consistent snapshot. The null check and the bounds comparison in the setter stay outside the lock, and so do the Log call and the SendMessage, so no network or console work happens while holding it. Any other place that touches _sourceNames probably needs the same lock, which I still need to check. A test should show that sub-second log intervals add up to the right total, and that setting names concurrently with broadcasting never throws and always pairs the count with that many names.